Two problems in the track code need fixing. First, walking the track graph depth-first or breadth-first can yield the same track point more than once when several neighbours lead to it, so callers get duplicates and do extra work. Second, signals and turnouts placed on the layout end up with slightly wrong tilt: the rotation code builds the new orientation from the wrong kind of value, so the X and Y angles are effectively lost, and a turnout's extra 90° tilt is not applied reliably. Each track point should be visited exactly once, and signals and turnouts should keep their intended orientation with only the Z angle coming from the model.

In both traversals, the stack-based and the queue-based one, I pop or dequeue a point, add it to `visited`, and yield it without checking whether it was already there. A point can be pushed several times before it is first processed, once from each neighbour that reaches it, so each copy gets yielded. `HashSet.Add` already returns false for a duplicate. Skipping the point when that call returns false is the smallest fix, and it also covers every enqueue path. The other way would be to guard each push against `visited`, but that misses points that are pending but not yet visited. A test should build a small graph with a cycle or a diamond and assert that each point comes out exactly once.

For orientation, `transform.rotation.x` and `.y` are quaternion components, values between -1 and 1, not degrees. Feeding them into `eulerAngles` zeroes the tilt in practice. For signals I read `transform.eulerAngles.x` and `.y` and set Z from `s.Rotation`. For turnouts, adding 90 to the instance's own angles compounds on reuse, because the object is found by name when it already exists. So I take X+90 and Y from `origTurnObj` instead, which makes the result the same every time. The signal script's Start and Update have the same quaternion mistake and need the same correction.

A test should check that placing a signal or turnout twice gives the same euler angles.